The purchase order list filters on the wrong column when a subcontractor code is entered, so it does not show that subcontractor's orders. The code lookup also searches suppliers and fills in a supplier's short name, not the subcontractor's. Filtering by subcontractor should return only that subcontractor's orders, with the subcontractor's short name shown beside the code.

When e外注 holds a non-zero code, the query builder in the purchase order list appends " AND 受入=" plus that code to the SQL. 受入 is not the subcontractor column on the order table. Orders are keyed to the subcontractor through 外注, so the filter matches the wrong column and returns the wrong rows. The help lookup has the same mix-up. Under the "仕入先" case it calls Help_frm.Init with "仕入先", and it fills s外注 through GetRyaku("仕入先", ...). Both hit the supplier master when they should hit the subcontractor master (外注).

I will point all three at 外注. The case label "仕入先" stays as it is, because it probably matches the button or tag that fires the lookup. A cancelled lookup still leaves the code box unchanged. A code of zero or blank still adds no filter. A test should insert orders for two subcontractors and check that each code returns only its own orders. It should also check that picking a code through the lookup fills in that subcontractor's short name.